Asset actions such as collect, quarantine, restore and delete must only write files inside the project's own folder. A destination that climbs out with ".." or passes through a linked directory pointing elsewhere should be refused, while new subfolders under the project resources stay allowed.

I want a single writability check on `ProjectAssetPaths` that each asset action consults before writing. It should compare paths the way the file system sees them, not as text. A plain prefix comparison on the written string probably treats "root/../a.png" or "root/linked/a.png" as inside the project, because the text starts with the root. So I canonicalize both sides with `FilePathComparison.ResolveCanonicalPath`. It takes the full path and follows links in every existing part. Parts that don't exist yet are kept as written, so a destination like Resources/new/a.png still works before "new" is created. Containment then goes through `Path.GetRelativePath`, accepting "." and rejecting "..", "../…" prefixes and rooted results correctly. This also avoids the sibling-folder-with-same-prefix trap that a simple `StartsWith` check falls into.

The test should pin three cases. A not-yet-existing path under `Resources` is writable. A path through a symbolic link inside the root that points to another temp directory is not. A path using ".." out of the root is not. Creating symlinks may need extra rights on some systems, which is worth keeping in mind. Cleanup removes the outside directory and the root recursively.